The PC info screen reports the wrong disk size. On a machine with several drives it shows only the size of the last drive listed, and once the total goes past 1024 GB the terabyte figure is cut to a whole number, so 1,863.02 GB shows as "1TB". It should show the combined size of all drives, with the terabyte value to two decimals (for example "1.82TB").

Right now the loop over the Win32_DiskDrive results assigns each drive's Size to `size`, so every pass overwrites the one before and the last drive wins. A missing Size already converts to 0, so switching the assignment to `size +=` gives a total. That only works if `size` starts at 0 before the loop. It is probably a field left at its default, but I should check that it is not reused across calls, or the total will keep growing on each refresh. The terabyte step has a second problem. `sizetb` is an int and is set to `Convert.ToInt32(sizeGB) / 1024`, which is integer division, so the later `Math.Round(..., 2)` has no fraction left to keep.

Making `sizetb` a double and dividing `sizeGB` directly by 1024 keeps the fraction, and the existing rounding then gives two decimals. The `(double)` cast before the rounding becomes redundant but does no harm. The `Convert.ToInt32(sizeGB) > 1024` check that guards this branch stays as it is. A test should pin down that two drives are summed, that 1,863.02 GB reads "1.82TB", and that a drive with no Size adds nothing to the total.